The controls that drive the height settings on the coordinate-setup panel have names that say nothing: the height-mode combo box, the height-model combo box and the parameter/grid file combo box. The same goes for a few projection controls and the plane-parameter list view. Anyone reading the fill routines or the change handlers has to trace each control back to the form to learn what it is, which makes the index-based logic hard to follow and easy to break. I want these controls renamed to names that describe their role. What the panel shows and how it behaves must not change.

Right now FillHeightLists clears one combo box, adds a none entry plus four mode texts, and selects the entry at datumPar.FitMode. It then fills a second combo box with a none entry followed by file names from SysPath, group by group. If datumPar.FileName is non-empty it writes that name to Text; otherwise it selects index 0. FillHeightModelList fills a third combo box with none plus three type texts and selects datumPar.TransMode. The code is sound enough, but the controls are called WtQZNOFOhL, KHQZHG3VcB and RThZcU4sTp. Those names are unclear and tell the reader nothing.

That matters because the handlers lean on these controls by position. OnHeightModeChanged casts the mode box's SelectedIndex to Coord.HighEnum. The model handler casts the model box's index to Coord.HFixEnum and passes the raw index to setGuojiaFlag. OnHeightGridChanged tests the mode index against 3 and the file index against 0. With opaque names, checking that item order and enum order agree means cross-referencing the form every time. So I'll rename them heightModeComboBox, heightModelComboBox and paramFileComboBox. In the projection-reset code, kDCZEelR52 and EIGZzf6uCE become projValueTextBox and projFlagComboBox, and uOIZaxFFCH, which goes to ShowFixGrid, becomes planeParamListView.

I'm keeping this a pure rename. The code also invites a bigger rework: pulling the magic indices into named constants, or binding the boxes to the enums directly. Mixing that into a rename would make review harder and could change behaviour in subtle ways. Examples are how a SelectedIndex of -1 falls through the switch, and how a stored file name missing from the folder still shows as typed. The existing comments on those points stay as they are. The only comment I touch is the one in the model handler that names the control.

Other names such as FgyZT5qtUL, WnBZ3v7tbZ and zFsZCuQN6R remain just as unclear. I'll leave them for a later pass so this change stays bounded to the height and projection controls I can confidently identify.

Beyond this file, every reference has to move together. That covers the mode-change handler's visibility switching, the model and grid handlers, the load routine that sets the mode and model indices and calls OnHeightModelChanged with the model box as sender, and the list-edit routine that branches on mode indices 1, 2 and 4. The designer code that declares these fields and wires their SelectedIndexChanged events must be renamed as well. I still need to check whether any resource file keys entries by control name, and whether any Name property string or reflection-based lookup would quietly stop matching.

A test should confirm that nothing observable shifted. After loading a datum, the mode box should hold the none entry plus four modes, and the model box the none entry plus three types, each selected from the stored values. The file box should list its groups in the same order and show a stored file name as text. Switching modes should toggle the label, model box and file box visibility exactly as before. A clean build is the first gate, because a missed reference will fail to compile. Behaviour checks on the panel cover anything wired by string.